The shared singletons used throughout the UI scripts have cryptic names (`tb`, `mg_b`, `ui`), which makes the request-sending code hard to read and maintain. Call sites such as the champion-ranking view should refer to these managers by descriptive names, with no change in behaviour.

`view_champ_rank` checks the in-flight flag `csw[54]` on the `tb` singleton and returns early if it is set. Otherwise it builds a post dictionary with `i1` set to the clicked object's name, calls `helper.post(54, uList[54], d)`, sets the flag and dims the ranking rows. The name `tb` says nothing about what the class does. Other scripts use `mg_b` for string and float decoding and `ui` for player info in the same way. The rename is happening across the project: `tb` becomes `TableManager`, `mg_b` becomes `DataConverter` and `ui` becomes `UiManager`. In this file only the `tb` references need updating.

I am renaming call sites rather than adding aliases or wrapper accessors, so that each singleton keeps a single name. The `GetInst()` access pattern, the indices and the order of operations stay exactly as they are. Every remaining reference to the old names elsewhere still needs a look, because any file left unconverted fails to compile. The check that matters is that the project compiles and that tapping a champion still sends the request for slot 54 only while `csw[54]` is clear.